In the web part's editor, the list it reads from can sit in another web or site collection, chosen by a web URL. Today the editor closes that web and site right after reading the list, but keeps the list for later use, such as filling the view and column dropdowns, which then runs against closed objects. A web opened from a relative URL is never closed at all. Separately, when a saved list, view or column no longer exists, the sort order and alignment settings fail to load. All three should work, with nothing left open.

The `CurrentList` getter opens a web from `txtWebUrl`, and the site too when the URL is absolute "http". It reads the list and caches it in `_currentList`. Its `finally` only cleans up when `needToDispose` is false, a name whose meaning is unclear. In that case it closes `current`, if the URL text is non-empty, and `site`. So the cached `SPList` outlives the `SPWeb` it came from. When the view and column loading code walks `CurrentList.Views` and fields, it is touching a list whose web has been disposed. When `needToDispose` is true and a URL is given, the web comes from `AllWebs[...]` or `Webs[...]`, and it is never closed.

The root problem is that the lifetime of the web and site is tied to the getter, not to the cached list. I will keep them alive as long as the list is cached, in two new fields, `_currentWeb` and `_currentSite`. `_currentWeb` is set whenever `current` is non-null and the URL text is non-empty, regardless of `needToDispose`, which also fixes the leak. `_currentSite` is set only when `needToDispose` is false, matching which site the old code closed. The context web and its site collection are never stored, so they are never closed by us.

The other choice would be to stop caching the list and reopen it on every access. That means opening and closing webs repeatedly inside loops over views and fields, and `CurrentList` is used several times per load. Keeping the objects with the cache is cheaper. One method, `CloseCurrentList`, clears `_currentList` and closes and nulls both objects. The place that reset the cache with `_currentList = null` calls it instead, so switching lists releases the previous web. I also override `Dispose` to call it before `base.Dispose()`, so the last cached web is released with the control.

The other method that opens a web from the same URL has a related shape. It closes its own objects in `finally`, but only inside `!needToDispose`, so it leaks the relative-URL web in the same way. That one does not cache anything, so I will close `current` whenever the URL text is non-empty. I will close `site` only when `needToDispose` is false and it is non-null.

There are edge cases. If the getter throws after opening the web, it still lands in `_currentWeb`, and `CloseCurrentList` handles it later. If `_currentList` stays null after a failed lookup and the getter runs again, it would probably overwrite `_currentWeb` without closing the old one. It needs a look at how the getter decides to reopen. Nulling the fields after closing makes repeated calls, and `Dispose` after a reset, harmless.

Unrelated but in the same editor, the settings loader sets `ddlSortOrder`, `ddlHorAlign` and `ddlVerAlign` inside the `try` with the list, view and column selections. A missing column throws on an earlier line, and the empty `catch` skips them. I will move those three below the `try`, next to the checkboxes that already load unconditionally.

Tests should pin down four things:
- Reloading the views after changing the list works against a cross-web URL.
- The context web is still usable after the editor disposes.
- A relative-URL web is closed both after listing and after `CloseCurrentList`.
- Sort order and alignments are restored when the saved column no longer exists.